Ribbon pages and page categories are put in place by their Order only at the moment they are added. A plug-in usually creates a page first and sets its Order afterwards, so the page stays wherever it happened to land. Adding the same page twice lists it twice. Pages that plug-ins create through their control definitions never reach the application's ribbon at all. There is also no simple way to open the ribbon on its home page, meaning the first visible page that is not contextual. Pages should always be listed by their current Order, with ties kept in the order they were added. Each page should be held once. Plug-in pages should show up on the ribbon, and callers need a way to select the home page.

Today `OrderedControls<T>` derives from `Collection<T>` and does its sorting in `InsertItem`. It ignores the requested index and walks forward past every control whose Order is not greater, then inserts there and calls `OnInserted`. That works only if Order is final before `Add`. With `CreateRibbonPage`, the page exists first and the plug-in assigns Order afterwards, so the stored position is stale. Nothing stops the same instance from being inserted twice. The `Collection<T>` surface also exposes the indexer setter, which bypasses the Order-based placement in `InsertItem`.

The cause is that the order is captured once, at insertion time. One option is to re-sort when a control's Order changes. That needs a change notification from `IOrderedControl`, which it probably does not provide, and I do not want to thread one through every control type. Instead I keep a plain `List<T>` in add order and sort on every read with `OrderBy(control => control.Order)`. LINQ's `OrderBy` is stable, so controls with equal Order keep the order they were added in, which is the documented rule. Sorting on each access costs a little, but a ribbon holds few pages and categories. Enumeration, the int indexer and the identifier lookup all go through the sorted view, so they always agree with the current Orders.

I stop deriving from `Collection<T>` and expose only what the class can honour. That means `Count`, a read-only int indexer, the identifier indexer, `Add`, `Remove`, `Contains`, `Clear` and enumeration. `Add` skips a control that is already held, so a page is held once. `Remove` returns false and fires no event when the control is not present. `Clear` iterates over a copy so that `Remove` can fire `OnRemoved` for each control. `OnInserted` becomes `OnAdded`, and its index is the control's place in the sorted view at that moment. That index can drift once Orders change later, so how `Ribbon.OnPageAdded` and `OnPageCategoryAdded` use it still needs a look. Any callers of `Insert`, `RemoveAt` or the indexer setter, or anything treating these as `IList`, also need checking.

For plug-in pages, `CreateRibbonPage` should also add the page to the application's ribbon. I give `Ribbon` an internal static `Current`, set in its constructor, so the most recently made ribbon receives the pages. When no ribbon exists yet, the page only goes into the definitions.

For the home page, `RibbonPages` gets `HomePage`, the first page by Order that is not contextual and is visible, or null. `SetHomePage` selects it through the ribbon. This requires `Ribbon.SelectPage` to become internal. It does nothing when there is no ribbon or no such page. A contextual page with a low Order must not be picked.

The test should create pages through control definitions and set Order after creation, in an order different from their final one. It should also add a contextual page and add one page twice. It should then assert the sequence context, home, model, view. It should assert that `HomePage` is home, not the contextual page, and that `SetHomePage` makes home the selected page. The push and pop sequence then returns to home. A final pop with nothing to restore leaves home selected, and the tab-change count is asserted to match these selections.